The local variable names in the control-events helper are hard to follow. In Remove, a local shares the name controlEvents with the list field, so each use has to be checked against this.controlEvents to tell which is meant. In the idle-state loop, the tally of wrappers whose state is OUT is just called num. I want names that say what they hold, with no change in behaviour, so the code can be reviewed and maintained safely.

In Remove, the local ControlEvents variable is named controlEvents, the same as the list field. The loop tells them apart only through the this. prefix on the list's GetEnumerator and Remove calls. That works, but a reader or a later edit that drops the prefix could easily confuse the two. I'll rename the local to item. The field keeps its name because it is probably used elsewhere in the class, and renaming it would spread the change. The body's logic stays the same: null the wrapper's Control, which the comment says unhooks the mouse events, remove it from the list, then return at once so the enumerator never advances over the modified list.

In the background loop, num counts the wrappers whose State is MouseState.OUT and is passed with count to UpdateParentState through Control.Invoke. I'll rename it to countOUT so it pairs with count and matches its meaning. The example comment above it mentions num, so it must change too or it will go stale. Both names are locals, so nothing outside these methods depends on them. No test should change. Existing behaviour checks, if there are any, should still pass: removing a registered control unhooks it and drops it, and the parent state update gets the total and the OUT count unchanged.